The purchase controller in the shared package still depends on the device-info, save-game and encoding modules, though it needs none of them to decide where it runs. That keeps the package from standing on its own. It should use only Unity's platform info and still treat only Android and iOS as devices.

Today `IsDevice` asks `RuntimeInfo.DevicePlatform` whether it is `Platform.Android` or `Platform.Ios`. That is the only reason the controller imports the device module. The save-game and encode namespaces also look unused here, but I still need to check that nothing else in the file refers to them before I drop them. Other files are being cut loose from game-specific code in the same way, so this fits the same cleanup. Checking `Application.platform` against `RuntimePlatform.Android` and `RuntimePlatform.IPhonePlayer` answers the same question with no extra dependency.

The edge case is the editor. The doc comment promises `false` there, and `Application.platform` reports an editor value in the editor, so the promise holds. I should look at whether `RuntimeInfo` ever reported a simulated mobile platform in the editor, because code that relied on that would change behaviour. A test should confirm `IsDevice` is false in the editor and on desktop, and true on Android and iOS builds.